Several tests need rows in related tables, such as companies, users, contacts and calls, that their own adapter does not cover. Today the only way in is through each table's adapter. Tests need a simple way to insert such prerequisite rows directly and get back their generated keys, so that foreign-key, delete-refusal and search behaviour can be checked.

The DatabaseTest base class today only deletes the SQLite file named by the connection string's DataSource when a test is constructed. Tests for CompanyTradeAs, for deleting a CallPriority that a Call still uses, and for the call search procedure all need parent rows first. Filling those through their own datasets and adapters would tie each test to code it is not exercising, and would add a lot of setup. So I am adding a shared protected Execute helper to the base class. It opens a connection through Deklarit.Data.DataStore.OpenConnection with Configuration.ConnectionString, runs the given SQL with "; SELECT last_insert_rowid()" appended, and returns the scalar as a Long so the caller can use the new key.

This only fits single inserts. For a statement that inserts nothing, last_insert_rowid gives whatever value the connection already held. I probably need to check that OpenConnection takes part in an ambient DeklaritTransaction the way the adapters do. Writing the search tests also exposes that vwCallDataAdapter's record count reads the first column instead of counting the rows, and that needs fixing as well.